The list-view controls in FGControls cannot be built with the panel, property set and tooltip that FG_Panel supplies. Their MandatoryNotEntered property is also not wired to the I_FG_Control interface. Each list view should be constructible with its own columns and data, and its double-click should open the editing dialog.

This class keeps ColumnName and ColumnWidths fields and a MandatoryNotEntered property backed by _MandatoryNotEntered. Nothing in the class sets up the control, though: no constructor takes the Panel, the ListViewProperties and the ToolTip. The property is also a plain Public property that is not tied to I_FG_Control.MandatoryNotEntered, so a caller going through the interface would not reach it. I'll add a Friend constructor. It passes the three arguments to MyBase.New and sets Name from pCD.name. It sets the columns to "Name" and "Notes" with widths 40 and 60, builds ColumnSettings, calls initListView(0, 0) and populatelv(), then hooks DoubleClick to ListViewDoubleClickEvents. Edits go through that dialog, which is why the validity check always returns True.

The sibling list views get the same constructor. FG_lvConnTags uses a "Tagged Value" column. Some siblings pass 10 as the second argument to initListView, and the connector list also reads ComboListSource. I'm copying the pattern per class rather than pushing it into the base class, because the columns and init arguments differ. A test should construct the control and check that its Name matches pCD.name and that two columns exist. It should also check that MandatoryNotEntered is reachable through I_FG_Control.